The Pivot Graph 2D face on the ribbon does not let the user choose which of a pivot table's measures to chart. When the face fires its all-measures query, the sheet goes straight to the single-measure graph path. That path probably charts the wrong thing or nothing, yet it can still leave a new, empty panel behind. The user should be asked which measures to chart. One ticked measure is charted alone, and two or more share one chart. Cancel, or ticking nothing, leaves the sheet unchanged. The 3D face should add no panel for this query.

Today AddPivotGraph2dMore does very little. It adds a panel to the active viewer when MyCreatePanel is set, then hands the query to AddPivotGraph2d. AddPivotGraph3dMore works the same way with AddPivotGraph3d. Neither looks at what kind of query it has. The ribbon face sends a query with no UniqueName and the pivot's measures carried in its Tag. The single-measure path is built around one member's UniqueName, so for this query it probably has nothing sensible to chart. The panel is created before anything is known, so a blank panel can be left behind. That is the real complaint: the user never gets to say which measures they want.

I will split on UniqueName. When it is present and the owner document exists, the behaviour stays as it is now: an optional panel, then AddPivotGraph2d. When it is empty, I find the source panel with mvarOwnerDocument.GetPanelByID(PanelID). I bail out if that panel is missing, has no controls, or its first control is not a Cydalio.Win.OLAP.PivotTable. Then I show DialogSelectPivotGraph2DMeasures, initialised with ImageList16 and the pivot's PivotData.PivotMeasures, and take its PivotMeasures only when DialogOk is true. I could read the measures from the Tag instead. But the live pivot table is the authority on what can be charted, and I need it anyway to build the graph.

The key ordering decision is that AddPanel runs only after the dialog has been accepted with at least one measure and a PivotGraphSetting is available. Cancel, an empty selection, or a missing setting then leave the group untouched, which is what the user expects. I considered creating the panel first and removing it on cancel. That is more fragile and may briefly flash an empty panel, so I avoid it.

To build the chart I ask the pivot table for GetPivotGraph. I pass a clone of the PowerGraph setting, so the shared setting is not mutated, along with the chosen measures and an empty PivotMeasures for the second set. One ticked measure gives a single-measure chart, and several give one combined chart, with no separate code path. Then I wire it up the way the existing graph paths probably do: ImageList16, Initialise, SetOwnerPanel to mvarCurrentPanel (the panel AddPanel just made current when MyCreatePanel is set), add it to the panel's controls, ExecuteQuery, Refresh, and SetReportLayout_Free. If GetPivotGraph returns Nothing I stop quietly. I should check whether AddPivotGraph2d also needs other steps that I am skipping here.

For 3D, the all-measures query has nothing to chart, so AddPivotGraph3dMore exits early when the query is Nothing or its UniqueName is empty, before any panel is added. The 2D method also guards against a Nothing query or a missing owner document. The dialog form itself has to exist with a ListView of measures and OK/Cancel buttons in a status bar, and its DialogOk and PivotMeasures must behave as I rely on here. I need to confirm that in the other files.

The test should use a pivot of two measures by product category and click the RSBPivotGraph2D face twice, answering the dialog from a timer. The first time it cancels, and the panel count must stay at one. The second time it ticks both items and presses OK: the count must rise to two, and the resulting graph must hold both measures in a single chart. The test asserts three series of length two each. It should also check that the dialog actually appeared, shown by the timer having stopped.